The lift detail view model leaks and misbehaves. After it is disposed it still receives change events from the lift's user list, the users, their roles and the last-error records. Resetting the lift's user list throws, and moving an item in it wrongly drops a technician from the responsible list. Once a plan download fails, a newly assigned plan never gets a fresh attempt. A DTMF message whose shaft character is not a digit raises an exception. All of these should be handled cleanly so stale view models stop reacting and the detail view stays correct.

Today the constructor attaches handlers in several places. It hooks the lift's PropertyChanged and the users collection's CollectionChanged. It hooks PropertyChanged on each user and on that user's role, both routed to role_PropertyChanged. It also hooks the last audio error, stuck button, battery failure and rescue action records. OnDispose only removes LiftInstance_PropertyChanged, as the constructor's summary admits. Every other subscription keeps the disposed view model reachable from the entities, and role or user edits keep changing a ResponsibleTechnicians list nobody is looking at.

To undo the user and role subscriptions I need to know which users I actually subscribed to. Walking LiftInstance.users at dispose time is tempting, but the collection can change in ways that hide that information. A Reset in particular arrives with no OldItems, so the current contents may not match what I hooked. I'll keep a private list of watched users. I add to it wherever handlers are attached: in the constructor, in the Add branch and in the new Reset rebuild. I remove from it wherever they are detached. OnDispose then detaches the collection handler, walks that list, clears it, and null-checks and unhooks each of the four last-error fields.

The collection handler is the second problem. Its summary says only Add is special and everything else falls into the removal branch. For Reset, e.OldItems is null, so iterating it probably throws. For Move, OldItems holds the moved user. That removes the user from ResponsibleTechnicians and detaches their handlers even though they are still in the lift. I'll give Reset its own branch. It detaches from every watched user, clears both lists, and rebuilds from LiftInstance.users with the same is_technician test and subscriptions as the Add branch. Move should do nothing. The removal branch should only run when OldItems is non-null and the action is not Move.

Two smaller fixes go in the same pass. When the lift's "plan" property changes, the handler only raises PlanImage. The _PlanDownloadError flag probably stays set from an earlier failure and keeps the getter from trying again. Clearing it before raising PlanImage lets a new plan load. I still need to look at how PlanImage reads that flag to confirm it.

In the DTMF parsing, the existing comment states that int.Parse throws FormatException when the shaft character is not a digit, after ShaftNumberStr is already set. The view model would end up half-updated, with DtmfData never raised. I'll switch to TryParse and store -1 when the character is not a digit. The rest of the path still sets ShaftNumberStr and raises DtmfData. Whatever consumes ShaftNumber probably needs a look to make sure -1 reads as "unknown" and not as a real shaft.

Tests should cover each of these. After dispose, changing a user's or role's property, adding to the users collection, or changing any of the four last-error records must not touch the view model. That also holds for users added after construction and for users present after a Reset. Raising Reset on the users collection must not throw. It must rebuild ResponsibleTechnicians to exactly the current technicians, and a user dropped by the reset must no longer trigger updates. A Move must leave ResponsibleTechnicians and the subscriptions unchanged. Removing a technician must still take them out of the list. A "plan" change after a failed download must clear the error flag. A DTMF string with a non-digit shaft character must give ShaftNumber -1 and still raise DtmfData without an exception.